The Fabric warehouse binder's statement dispatch and several bind helpers call handlers with opaque names like SkipNodeA through SkipNodeZ, SkipAxqNode, SkipKcNode or SkipBarNode. Nothing in these names says which node type the handler takes, so a reader has to look up each signature to follow the switch or the doc comments. The SQL Server binder is getting the same cleanup. Each handler's name should state the node type it handles, and the comments should match. Binding behaviour must not change.

Today the big type switch in FabricWarehouseBinder sends many statement kinds to handlers named by letter: WrappedStatement3 goes to SkipNodeA, WrappedValueStatement to SkipNodeB, and so on to WrappedStatement2 and SkipNodeZ. The elements in several bind methods have the same problem. BindCloneDatabaseStatement hands each PlaceholderNode4 range to SkipAxqNode. BindFreeSystemCacheStatement sends each Marker to SkipAqnNode. BindShowContigStatement, BindShowStatisticsStatement, BindShrinkDatabaseStatement, BindShrinkFileStatement and BindUpdateUsageStatement use SkipAnyNode, SkipYuNode, SkipAzvNode, SkipKcNode and SkipBarNode for EmptyNode3, PlaceholderNode10, EmptyNode6, ConstraintNode3 and PlainNode. The doc comments on those methods repeat the opaque names, so they tell the reader nothing either.

The fix is to name every handler Skip plus the exact node type it takes: SkipWrappedStatement3, SkipMarker, SkipConstraintNode3, SkipPlainNode, and so on. Then each switch case reads as a plain pairing of type and handler. The SQL Server binder is being renamed the same way, and many statement types go through both binders. So for the same type, both binders will use the same handler name, which makes them easier to compare.

I also considered two other approaches. One is to merge all the empty cases into a single shared case, or a single generic Skip overload. The other is to drop the calls, since the letter-named handlers are empty static methods that bind nothing, so the calls do no work. But keeping one named call per case keeps the switch shape unchanged. It also leaves one obvious place to add binding later if one of these statement types ever needs it. Overloading one Skip name on the parameter type would compile too, but separate names are easier to search for and match what the SQL Server side does.

The definitions have to change with the call sites. The letter-named Skip handlers are defined in another part of this partial class and need the same rename. The helpers used by the bind methods, from SkipAxqNode through SkipBarNode, are probably defined in a further partial file. I still need to find and rename them, or the class will not compile. Before renaming, I have to check that no new name is already taken by another member of the class, within or outside this file. SkipMarker and SkipPlainNode are short enough that a clash is possible. I should also search for any remaining references, including reflection and text in other comments.

On edge cases: this change only renames methods, and the cases and their order in the switch stay the same. Each handler is a distinct static method, so which handler runs for each type does not change. In the bind methods, Start and End, Head, Head and Tail, First and Second, Start and End, Left and Right, and Operand, Condition and ElseValue keep being bound exactly as before. The comment in BindShowContigStatement saying that only Head and Tail are bound when there are no items stays true. The doc text for each method must name its new handler, and it must not name a handler that no longer exists.

For testing, the main check is that the project compiles with no leftover references. Beyond that, existing binder tests should pass without changes. To pin this down, a test could bind a batch that contains a few of the skipped statement kinds, for example a WrappedStatement3 and a DropEventNotificationStatement. It should check that they produce no bindings and raise no errors. Another test could check that BindShrinkFileStatement still binds Left and Right with its children present.